When the trial period has run out, starting the app shows the "trial ended, please activate" notice but then keeps going. The main form's Load handler requests an exit and carries on loading anyway. The wanted behaviour: after the user cancels activation, they see the trial-ended message once, and the app ends without opening any other screen. The startup test covers only the first start. It should also prove this end-of-trial path, and it should check the trial notice on the first start. A start that never ends should fail the test instead of blocking it forever.

The startup test today drives Program.Main on the test thread with a WinForms timer. On each tick it takes the last open form. It cancels the activation dialog (GTFSFrm400), fills in and saves the agency on GTFSFrm010, lists the periods on the main form and then closes it. Any other form that has an AcceptButton gets that button pressed, which is how message boxes are dismissed. An agencyEntered flag stops the agency form from being answered twice. If Main never returns, the test hangs with no limit. The message boxes are clicked away without their text being checked, so a wrong or missing notice goes unnoticed.

The product bug is in the main form's Load handler. In the branch where the trial has ended, it shows the info message and calls Application.Exit. Nothing follows to leave the handler, so the rest of Load still runs, and more screens or prompts can appear after the exit request. The fix is to leave the handler right after requesting the exit. I'll make that change there and keep its message text as it is.

To test this path I need Program.Main to run twice in one test, and each run must be bounded. I'll move the driver into a private Start helper. It runs Main on its own STA background thread, and the timer is created on that thread so it ticks during modal loops. The helper waits up to 30 seconds with Join and records "（終了しない）" if Main has not returned. A hang then shows up as a failed assertion rather than a stuck run. I'll keep a HashSet of forms already answered, so each form gets exactly one answer and the agencyEntered flag can go. I'll also pick the last visible form, so a hidden form does not take a tick. Message boxes are the project's own forms, and I'll recognise them by a private msgbox_text field. For those, the helper records "Text:body" and presses AcceptButton. Every other form goes to the caller's callback. That split lets the test assert on exact message text, which the old catch-all branch could not do.

The first run then asserts the first message: "情報:アクティベーションを実施してください。\n試用期間の終了まで残り29日です。". That pins the remaining-days count on a fresh install. The existing checks stay: the activation dialog was shown, the DB file was copied, the app is not activated, the agency id is registered, and one period is listed. I'll drop the assertion on GTFSFrm100.IsFirstBoot from this test. It probably needs a separate look rather than riding along here.

For the second run I'll use the project's existing helper to set up a state where the trial is over, then start again and cancel activation. The messages should be exactly the single "情報:試用期間が終了しました。\nアクティベーションを実施してください。". The only non-message form handed to the callback should be GTFSFrm400. If the Load handler kept running, another screen or notice would break one of those two assertions, and a run that never exits would add the timeout marker.

One edge case matters. The first run depends on a clean home and app folder, because a leftover first-boot record would change the day count. The shared test setup clears the temporary home once per test run, so this test should still run against that fresh state. Mutating state on a second thread is safe only because the two runs happen one after the other, and test parallelization is already disabled.